The test harness can only build and start the game scene. The menu the player sees first has no scene in it, so none of its behaviour can be exercised. That covers play with its fade-out, the options panel with its music and sound toggles, the exit confirmation, more games, analytics start-up, and the rate-us prompt that comes back every few visits. I want the menu to be buildable and loadable like the game scene, with the same shared setup, so tests can drive its buttons and check that settings persist and the scene changes correctly.

The scene builder today has the shared setup, `Common()`, which makes the camera with its raycasters and screenshot component, a SoundPlayer object and a Music object. After that there is only `Game()`. The host registers "game" and loads it unconditionally. Nothing puts the menu's objects together, so the menu's scripts never run under test. They are ButtonPopUp, ButtonConfig, ButtonRate, RateUsPopUp, ButtonMoreGames, InitGoogleAnalytics and the fade animator used by ChangeScene.

I'm adding a `Menu()` builder next to `Game()`. It calls `Common()` first so the menu gets the same camera, sound player and music. Then it builds a Fade animator, an analytics initialiser and a Logo sprite pushed to sorting layer 3. There are three panels: MainPanel is visible, and OptionsPanel and PopUpExit start hidden. Play and Quit go through `ChangeScene` with the shared fade. Play loads "game" and Quit uses "exitgame", which the exit path treats as quit rather than a load. Options, Back, Exit and No are ButtonPopUp instances pointing at the panel they open, and Exit is flagged `butExit` so the main panel stays visible behind the confirmation. More games gets a `PositionOnScreen` offset so it sits near the bottom-left corner at any resolution.

I build the music and sound toggles in one loop over a bool, because they differ only in name, vertical position and `isMusic`. Each toggle needs its own sprite renderer, an "off" sprite named after the button, and the click clip. The rate popup is three ButtonRate buttons made in a loop over names. Only the first gets the store URL, and only the second sets `never`. A RateUs object holding the popup decides when to show it.

While I'm in `Common()`, I'm replacing the `GameObject.Find("SoundPlayer")` lookup with the object `Make` already returns. Searching by name right after creating the object is fragile once scenes are loaded again and again. When the menu is revisited, leftover copies from earlier loads could make Find return the wrong object.

Elsewhere, Host takes a scene name and registers both scenes. Play gets a `Menu()` shortcut and a console-capture helper. Tests should pin down several things. Toggling music and sound changes the sprite, the static flags and the prefs, and the settings survive a restart. Play leaves the scene unchanged until the fade finishes, and only one MusicAndSoundConfig and one SoundPlayer survive afterwards. Quit sets the quitting flag instead of loading a level. The rate prompt appears on every third visit until the player rates or picks never. Analytics logs on start, more games opens the store link, and the button lands at a fixed screen position.